The public events `ReportIntallationProcess` and `MsiProgessUpdate` are misspelled. Anyone wiring up the setup or package events has to type the typos. That is confusing and hard to search for. Both events should carry their correct spellings everywhere they are used, including the tests.

The setup class exposes `ReportIntallationProcess`, which fires at the end of an installation sequence with the overall result. The package base class exposes `MsiProgessUpdate`, which forwards the split fields of an MSI progress message. Every front end subscribes to these by their misspelled names: this WPF window, another window, the console runner, the patch and uninstall paths, and the test helper. The window's handler `package_MsiProgessUpdate` copies the typo too. I want to rename both events to `ReportInstallationProcess` and `MsiProgressUpdate` outright, rather than keep the old names as aliases. These are in-solution consumers, so one consistent rename is simpler than maintaining duplicate events that could drift apart.

C# events cannot be subscribed to by a string name, so the compiler catches any subscriber I miss. The XML doc comment that mentions the event name is plain text, though, and needs a manual update. The existing test that waits on the installation-done event should still pass under the new name. That pins down that the sequence still reports its result.